The quest stage, group and area update code that builds animation sequences needs to compile cleanly and behave predictably against the current animation and shop APIs. Each plain state-update step should be treated as a simple synchronous step that finishes and lets the sequence continue. The flag logic and ordering should stay exactly as they are now.

Each step after the first in CheckAdditionalEffect is built as a SingleAnimation from an anonymous method written without a parameter list. In C#, that form converts to any delegate type with no out parameters. The steps built with `callback =>` take a completion callback and hand it to Execute, so SingleAnimation probably accepts both a parameterless action and a callback-taking one. With both overloads, the bare form is probably ambiguous to the compiler. If it bound to the callback overload instead, the step would never call back, and the sequence could stall. Writing `delegate ()` pins each step to the parameterless signature. A `() =>` lambda would do the same, but keeping the delegate keyword changes the least and matches the existing style.

The bodies stay the same. That includes the comment that isOpened comes from the last UpdateState, so UpdateState must still run before this. The same fix is needed in the stage's UpdateState and in the group's update and CheckAdditionalEffect. Alongside it, the map code calls BaseStorageData.IsValidId directly, and the shop call uses the onSuccess and onFailure parameter names. A test should confirm that a sequence of these steps runs every step in order, completes, and sets isNeedOpenEffect, isNeedClearScenario and isNeedClearEffect as before.